Several string comparisons in the equality methods pass their second argument through an explicit cast to object first. Examples are the account number and oversize type checks in OversizeExceptions.equals. The casts add clutter and hide that a plain string comparison is meant. The comparisons should read cleanly and keep exactly the same results.

Today OversizeExceptions.equals calls StringImpl.equals on getAccountNumber() and on getOversizeType(), and it casts the other object's value to Object before passing it. The same pattern turns up in other places: state-code checks, special-service code matches, cache lookups and the iterator casts. The casts are probably redundant because the parameter is already typed as object, so a string converts to it implicitly. Removing the casts should leave the same overload being called and give the same results. I still need to check that StringImpl.equals has no string-typed overload that the bare argument would now bind to instead.

Null handling stays as it is. A null from either getter goes through the same call as before, whatever that call does with null. The integer comparison of getOversizeLbs is left alone. A test should pin down that equals still returns true for matching fields and false when an account number or oversize type differs, including when one side is null.